The ad manager chooses which network to initialise and show (nend, i-mobile and others) for banners, rectangles, walls, movies and the nend interstitial demo mode. Some of these checks cast the setting to an integer and compare it with 0, while the neighbouring branches name the enum value. Nobody reading the code can tell which provider 0 means without opening the enum. If someone reorders the enum or adds a member at the front, those branches will silently pick the wrong network. Every such check should name the provider or mode it means, and each current setting should still choose the same network as it does today.

In the ad manager, several checks decide the provider by casting the setting to an integer and comparing it with 0. This happens in AdInit, BannerShow and BannerHide, RectangleShow and RectangleHide, MoreAppShow and MovieShow. The nend interstitial setup does the same with inter.mode to decide whether to force the demo API key and spot ID. The branches that follow already compare against named members, such as WallType == AdType.AdWallType.Imobile. So the zero checks are the odd ones out. They also tie behaviour to the order of the enum declarations rather than to meaning.

To keep behaviour the same, I need to know which member sits at 0 in each enum. The comments and the branch bodies show it. The banner and rectangle zero branches call the nend methods, so they mean AdBannerType.Nend and AdRectangleType.Nend. The wall zero branch calls ApppInit and ApppWallShow, which points to AdWallType.App. The movie zero branch calls ImobileMovieShow, which points to AdMovieType.Imobile. The interstitial zero branch writes the demo key, so it means NendInterParam.Mode.Demo. I still need to open each enum and confirm that these members really are the first ones with value 0. If any has an explicit value or sits elsewhere, swapping it in would change which network runs.

I am not going to add helpers, switch statements or reorder the enums. Writing the named member directly is the smallest change, and it matches the style the surrounding else-if branches already use. Related files are getting the same kind of cleanup: some bare btn indices become btnIndex.Close, Left and Right, and redundant "as GameObject" casts are dropped. Keeping this file consistent with that is the point. I will search the rest of the ad code for any other "(int)... == 0" style checks on these settings so that none are missed.

A test should pin down that each setting still maps to the same provider for init, show and hide. Nend banner and rectangle settings should reach the nend methods. The App wall setting should reach the Appp calls, and Imobile still reaches its branch. The Imobile movie setting should reach ImobileMovieShow. For the interstitial, only Demo mode should overwrite apiKey and spotID with the demo values, and any other mode should leave the configured IDs alone. A useful extra check is to reorder an enum in a scratch build and confirm that selection no longer depends on position.